The test suite still sends character gender as the full words "Female" and "Male" in the NUI payloads for creating and editing characters. The fake-ID check also expects "Female" in a generated licence. The framework's gender format is now the single-letter codes "F" and "M". Because of this mismatch, the tests no longer exercise the payloads the UI actually sends, and they may give misleading passes or failures. The tests need to use the short codes everywhere gender appears, so they describe real client behaviour again.

The create test posts createNewCharacter with "gender":"Female" and waits for the backend line "POST /api/character/create 201 (character 5 Ann Lee)". The edit test posts editExistingChar with "Female" for Janet Doe. The missing-field theory uses "Male" in its createNewCharacter and editExistingChar inline data. All of these payloads hold gender as the long word. The fake-ID test asserts that the licence's Gender field equals "Female". The gender contract has probably moved to single-letter codes, so these literals are stale.

I am changing only the test inputs and expectations, not the code under test. I replace "Female" with "F" and "Male" with "M" everywhere. The wanted behaviour is that the framework handles the short codes, so the tests should feed and expect those. I could have made the tests accept either form, but that would hide whether the new format really flows through. Keeping one format everywhere is clearer.

For the missing-field theory, gender is not the field under test. The payloads leave out dob or charid (the create row also omits dob), and a gender value that is itself a problem could mask or alter the error being checked. Using a valid "M" keeps the test focused on the missing field. I leave the expected backend strings and success message alone, since they contain no gender.

I still need to look at the rest of the project for any other fixture or mock backend that returns or compares "Male" or "Female". A leftover one would make these tests disagree with the stubbed data. In the tests, the fake-ID assertion should confirm that "F" round-trips into the licence, and the create and edit tests should confirm that short codes still save successfully.